The alternating row colours in the top-skills views are wrong. Rows get their numbers in the order they are collected, but the lists are then sorted by title, ID or top order before they are shown. The stripes therefore do not alternate down the screen, and neighbouring rows can end up the same colour. Row numbers for categories and for top and favourite skills should follow the order the user actually sees, so the colours alternate cleanly.

When the top categories are built, each category that has at least one top skill gets `RowID = RowID++` as it is added in source order, and the list is sorted by `Title` only afterwards. The skill-list method works the same way. In the favourites branch it numbers each skill as it goes into `res` and then sorts by `ID`. In the category branch it numbers while filtering on `CategoryID` and then sorts by `TopOrder`. Since the background colour comes from `RowID`, the numbering reflects collection order, not display order. The fix is to drop the numbering inside the collecting loops and, once the sort is done, run a single pass over the final list that assigns `RowID` in sequence. For the skill list I put that pass after both branches so it covers each one. I don't try to carry the numbers through the sort comparer, because that would be fragile.

A similar loop elsewhere in the project numbers `reducedSkillList` before its sort, so it gets the same fix. The `RowIDNotify` setter raises the change as "RowID", so bindings on the derived `Title` and `Background` probably never refresh. It should raise its own name plus those two. A test should check that, after the sort, the `RowID` values run in sequence in display order for both the favourites path and the category path, and for `TopCategoryList`.